The video-control hit-testing in the dialog script is confusing to maintain. The local variables are named backwards: `y` holds the horizontal offset from `video_x`, and `x` holds the vertical one from `video_y`. A comment has to warn readers about this. Anyone adjusting the Play, stop, 1, 2, 3 or S regions has to keep the swap in their head and can easily get it wrong.

Please make the names match their meaning, with no change in which screen areas react to the mouse. While in there, the throwaway name in the explosive-selection handler could say what it holds.

In the video-controls block, each clickable region is built from two locals. Right now `y` is computed from `video_x` plus a scaled horizontal offset, and `x` from `video_y` plus a scaled vertical offset. Both are then passed as `new Rect(y,x, width,height)`. Rect wants left and top first, so the rectangles land in the right places. The code only reads correctly because the names are swapped and then swapped back at the call site. A comment above the first assignment admits this. The arithmetic is fine; the problem is purely that the names lie. The next person to add a button could write `new Rect(x,y,...)` and silently mirror the hit area.

I'll rename instead of changing the Rect argument order alone. After the swap, `x` is derived from `video_x` and `skalX`, `y` from `video_y` and `skalY`, and every call becomes `new Rect(x,y, width,height)`. That keeps each Rect's first argument the horizontal value it was before. The warning sentence in the comment then has no reason to exist. I'll drop it but keep the worked example about the Play region starting at (15, H-85). Adding explanatory comments instead would leave the trap in place.

The edge to watch is doing this consistently across all six regions: Play, stop, 1, 2, 3 and S. If even one assignment pair is half-swapped, that button moves. The `width` and `height` values, 170×80 for the first two and 87×80 for the rest, are untouched. `skalX` and `skalY` are currently equal (`g/256`), so a mix-up between them would not show on screen. It would still be wrong if they ever diverge, which is another reason to keep each axis paired with its own scale. Nothing outside this method uses these locals, so no other code should need touching.

In `eventSprengstoff`, `temp` stores the previous `sel_sprengstoff` so the window closes only when the selection actually changes. I'll call it `vorher`, which fits the surrounding German naming and says what it is. The comparison logic and the 0-based to 1-based conversion around `GUI.SelectionGrid` stay as they are.

There is no automated coverage here that I know of. The meaningful check is behavioural equivalence. For a given `video_x`, `video_y` and `g`, each of the six rectangles should have the same left, top, width and height as before, and hovering the same screen spots should log the same labels. For the explosive grid, picking a different entry should still close the window, and re-rendering without a change should not.